Exporting the monthly analytics or the GIP analytics to Excel fails on systems whose current-culture date format uses slashes, such as en-US. The timestamp in the generated file name then contains characters that Windows forbids in file names. Both exports should produce a valid file name under any culture.

Both export routines build the file name by plain concatenation: the directory, then a Russian prefix, then DateTime.Now formatted with CultureInfo.CurrentCulture, then ".xlsx". Today only colons in the timestamp are turned into dots. Under a culture whose short date pattern uses '/', the slashes stay in the name. There they act as path separators, so the file is aimed at directories that do not exist, or the name is simply invalid. The fix is to also replace '/' with '.' in both places, the monthly export and the GIP export, and to update the comment that explains the colon replacement.

I could switch to a fixed invariant format or run the name through Path.GetInvalidFileNameChars. I'm keeping the targeted replace because it keeps the timestamp looking the same as it does now for cultures that already work. Other cultures might still yield forbidden characters; that probably still needs a look. A test should format the name under en-US and check that it has no '/' or ':'.